Requests sent by the helper methods in OpenAPI.Tools do not carry the caller's authorization value as a proper HTTP header. Remote APIs therefore see unauthenticated calls. When a header string is supplied, it should go out as the request's Authorization header so authenticated calls succeed.

Both request-building methods take an Httpheader string. When it is non-null, they pass it to request.AddParameter(Httpheader, ParameterType.HttpHeader). That call binds to the AddParameter(name, value) overload, so Httpheader becomes the parameter name and ParameterType.HttpHeader its value. The header needs both a name and a value, and this call makes the token the name of an ordinary GetOrPost parameter, so the token probably never arrives as Authorization. The server then rejects the call or treats it as anonymous. The method parameter still goes in via AddParameter with GetOrPost, which is fine and stays as it is.

The fix is to call request.AddHeader("Authorization", Httpheader) in both places, which names the header explicitly. The null check stays, so callers that pass no header keep sending none. Callers are expected to include any scheme prefix such as "Bearer" themselves. The other call sites still need a look to confirm they pass the full value. A test should check that the outgoing request has exactly one Authorization header equal to the supplied string, and none when Httpheader is null.